The purchase-confirmation callback in ItemBuyObject casts the cost to long before passing it to the Tapjoy "buy" tracking call. The next call already passes the cost with no cast. The cast is noise. I want the call read the same way as its neighbour, with exactly the same tracking data sent as today.

When the buy is confirmed, the callback builds a "buy-{name}" label and sends two TapjoyManager.Tracking events. The first writes (long)this.m_Cost, and the second passes this.m_Cost straight into its value slots. That suggests the compiler already widens the cost implicitly there. So the cast adds nothing and makes a reader wonder whether the first call needs special handling. This fits the wider readability pass in the ad dialogs, where opaque locals become status, message and adNetworkKey and string.Concat arrays become plain concatenation.

The one real risk is overload resolution. If Tracking has an overload whose third parameter is int, or some other type closer to m_Cost's type than long, dropping the cast could silently pick a different method. I still need to check the Tracking overloads before relying on this. Nothing else needs to change. A check should confirm that the same event name, label and cost value reach Tapjoy for a purchase as before.